The folder-picker helper on UIWindow is gaining a second argument, so the screenshot and image save-path buttons in the settings window no longer match it. Both pickers should keep opening at the current save path and storing the chosen folder.

Today ScreencapSave_Click and ImageSave_Click call UIWindow.Instance.openFile with only the current path from ViewModel.ScreencapSaveText or ViewModel.ImageSaveText. If a path comes back non-empty, the handler writes it back. The view model's setters then persist it as screencap_save_path or image_save_path when isChangeBack is set. The openFile signature is changing elsewhere to take a second argument. I think it is a dialog title or caption, like the one selectFileSend gets in the new AdbMergeWindow, but I still need to check its declaration. Until then these two calls will not compile.

Here I don't need anything special in that slot, so I pass an empty string to both calls. I'd rather not invent a localized caption for each button. I also leave the null-or-empty check and the write-back unchanged, so cancelling the dialog still leaves the setting alone. I still need to find any other callers of openFile in the project. A test should confirm that each button still saves the chosen folder and that cancelling changes nothing.